Several test classes each carry their own private helper that starts the app, taps a footer button to reach the login page and logs in. The copies are nearly identical but have drifted apart. One asserts that the personal centre appears and one does not, one has default credentials, and one taps the cart instead of 我的. Other tests repeat the same two steps inline. Logging in from a footer button should be a shared step on the test driver, so every test reaches a signed-in state the same way and checks that it actually arrived.

In this test class, a private static LogIn(account, password) creates a Mall, taps btn_Footer_center and asserts that mall.LogIn returns a screen containing "page PersonalPage". Every test here starts with it, using either the 13800138000 member or the ceshi-wang agent account. One later test also repeats the two steps by hand after signing out: it taps btn_Footer_center, then asserts PersonalPage on the LogIn result. Other test classes do the same. The orders tests have a LogIn with default credentials that skips the assertion entirely. The login tests have a LogIn(mall, …) that returns the screen. The cart tests tap btn_Footer_cart and expect CartPage. One more test spells out the sequence inline.

Nothing is broken today, but the copies have drifted. The orders version never confirms the personal centre is up, so a failed login there would show up only as a confusing later assertion. Mall already owns LogIn, which types the account and password and taps btn_Submit. The missing piece is the footer tap that opens the login page, and the "fresh app, signed in, on the personal centre" starting state.

I could hoist this class's helper into a shared static class. It is cleaner to put two members on Mall itself. LogInFrom(footer, account, password) taps "btn_Footer_" + footer and returns LogIn's screen. It works on an already-running instance, which the sign-out-then-log-in-again test and the login tests need because they inspect the resulting screen or toast themselves. Mall.SignedIn(account, password) is a static factory that builds a Mall, calls LogInFrom("center", …) and asserts "page PersonalPage" before returning. SignedIn needs Xunit's Assert inside the Mall file, so that file gains a using Xunit. That is acceptable because the file is test infrastructure anyway.

I deliberately keep the footer as a parameter rather than hard-coding center. The cart tests log in from btn_Footer_cart and land on CartPage, not PersonalPage. They can call LogInFrom("cart", …) and keep their own CartPage assertion inside their Cart helper. SignedIn stays specific to the personal centre, because that is the one destination whose page name it can assert.

Edge cases: some login tests expect something other than the personal centre. The lisi2017 account lands on BindingMobilePage, and after a password change the old password produces the "账号密码不正确！" toast. Those must use LogInFrom, never SignedIn, or its assertion would fire. The A6 log test and the sign-out sequence here run on an existing instance, so the inline step becomes LogInFrom("center", …) with the PersonalPage assertion kept at the call site. The orders tests gain a check they never had. If any of them previously relied on the silent login, it will now fail loudly, which is what I want, but their accounts need a look. They use the default member, which the login tests show reaching PersonalPage.

Beyond this class, I update the saved-account restart test to use SignedIn, the orders tests to drop their helper, the login tests to drop theirs, and the cart helper to use LogInFrom. No new tests are needed, since the existing ones exercise both members. What matters is that every test that used to assert PersonalPage still does, through SignedIn or explicitly, and that the login-page tests still see the raw screen LogIn returns, including its toasts.